The IL2CPP interop wrappers for the BRARARIO event context classes, such as RequestLoginFMFCEventContext's FillEvent and Serialize, store the return value of il2cpp_runtime_invoke in a local that nothing ever reads. These methods return void, so the value means nothing. The dead locals make compilers and analyzers warn, clutter the generated bindings, and suggest to readers that a result matters when it does not. The void-returning wrappers should make the native call without keeping an unused result, and the same cleanup should apply to the other event context classes.

In RequestLoginFMFCEventContext, FillEvent and Serialize each build a one-slot stackalloc argument array from the argument's native pointer. They look up the virtual method through il2cpp_object_get_virtual_method on this, and invoke it with il2cpp_runtime_invoke, passing the non-null this pointer. The exception pointer comes back through the out parameter intPtr, and the code then hands it to Il2CppException.RaiseExceptionIfNecessary. The invoke's return value goes into a local named obj, and nothing reads obj afterward. Both managed methods return void, and the native method names carry "Void" as well. There is nothing to unbox or return.

The unused local is the whole problem. It produces an "assigned but never used" diagnostic in every wrapper like this. It also makes the void methods look like the non-void ones, where the returned pointer does matter. I want the void wrappers to show plainly that the only output of interest is the exception pointer.

The smallest fix keeps the call exactly as it is and drops the assignment, so it becomes an expression statement. The receiver pointer, the virtual lookup, the argument array and the out parameter stay the same, and so does the RaiseExceptionIfNecessary check after the call. One alternative is a discard, writing the result to `_`. That would also quiet the warning, but it adds syntax without saying anything more, because il2cpp_runtime_invoke is just a call here. I will not touch the exception handling. The out pointer still has to be checked, or native exceptions would be silently swallowed.

The same pattern shows up in sibling classes, and the local has a different name in each. It is obj in RequestLogoutFMFCEventContext, intPtr3 and intPtr in OpenBookmarkEventContext (FillEvent, the constructor and Serialize), and result in RequestResendVerificationEmailEventContext. Another FM.UI wrapper's Serialize has it too. I will make the same edit in each, and in OpenBookmarkEventContext that includes the constructor path, which invokes the constructor method directly rather than through the vtable. I need to be careful not to remove assignments in wrappers whose native method returns a value. Those results are probably unboxed or wrapped afterward, so I will only change call sites where the method name or the managed signature shows a void return.

There is no change in behaviour to test beyond the fact that it still works. A test should call FillEvent and Serialize on a live object and check that the native override runs through virtual dispatch. It should check that a native exception still comes out as a managed exception through RaiseExceptionIfNecessary, and that a null stream is still passed as a zero pointer rather than rejected on the managed side. A build with warnings treated as errors would confirm that the unused-variable diagnostics are gone for these classes.